When the in-game UI is destroyed, it stays subscribed to the player-data-loaded event that it hooks up in Start. If player data loads later, for example on a scene reload, the event can call into a destroyed UI. The UI should release every subscription it makes when it is torn down.

OnDestroy in InGameUI removes the handlers that OnDataReady attaches to PlayerData.Instance.Stats, such as ON_LEVELLED_UP, ON_EXPERIENCE_GAINED and ON_DUNGEON_LEVEL_CHANGED. Start also hooks OnDataReady onto ON_PLAYER_DATA_LOADED, and OnDestroy never removes that handler. PlayerData.Instance probably outlives this component, so the loaded event keeps a reference to a destroyed MonoBehaviour. If the event fires again, OnDataReady would run on a dead object.

I'll add a removal of OnDataReady from ON_PLAYER_DATA_LOADED as the first statement of OnDestroy and reword the comment to cover it. Removing a delegate that was never added, or was already removed, does nothing in C#, so the existing removals stay unconditional. I still need to check whether OnDataReady unsubscribes itself from the loaded event, and whether PlayerData.Instance can be null during teardown. A test should destroy the UI, raise ON_PLAYER_DATA_LOADED again, and assert that OnDataReady is not called.